When two teams in a championship group finish level on points and goal difference, the team listed later in the group takes first place. The team listed first should keep the higher spot. That way round-of-16 pairings and whether my team is eliminated come out consistently.

Right now the group ranking loop walks the teams and keeps a running best, top_group1_i and top_group2_i. When a team equals the current leader on points, it compares f minus a. Because that comparison is >=, a later team with the same goal difference replaces the earlier one. On a full tie, the last team scanned wins, which is backwards from how the table is listed. Making the comparison strictly greater keeps the first-listed team unless the newcomer is actually better. I'd rather do that than add another tiebreaker, since no further criterion is defined here. I need to apply it in both the group1 and group2 branches.

The ChampionshipRulesTests case should become a theory. One row keeps the original mixed goal differences. A new row puts England and Spain both on 4 points and +1, and expects England to rank second and Spain third while Brasil stays through on 6. amIEliminated should then be true only when Brasil (id 5) is the team left out.